When the storey dimensions are entered from the project info window, the window reloads and throws away any fields the user edited but has not saved. It also breaks when there is no model. Entering storey dimensions should leave unsaved edits alone and fail gracefully when there is no model.

In the "storeyDimensions" case I take the storeys from Storeys(Model), drop the last one (the base) with RemoveAt(storeys.Count - 1), ask for a pair of dimensions per remaining storey, and write the list to Store.ListOfUserStoryDimentionsBO. Then I flush and return SubWindowResult.StoreChanged. That return makes the caller reload the window, which wipes whatever the user has typed elsewhere. No field of the window shows this list, so a reload buys nothing. I return SubWindowResult.None instead. Host.Flush(Caption) already persists the list. Also, if there are no storeys, RemoveAt gets an index of -1 and throws. So I check for an empty list first, notify with Texts.NoModel, and return None.

The existing test asserts StoreChanged from OpenSubWindow. It has to change. It should edit ProjectNameTbx, run the card's action command, and check that the text survives. It should also keep checking the asked labels and the stored dimensions.